When a form control carries a filter tied to a scope definition (a "bafilter" object with "filter" and "scopedefinition" keys), the XPath processing should leave that scope definition in place in the processed content. It should not be replaced by or joined with a "contextentity" key. This must hold whichever order the two keys come in. Today the processor tests only cover xpath controls with a context entity, so nothing guards this behaviour. Forms whose filters lose their scope binding would then resolve against the wrong entity.

The test helper Process builds a single shape of form content: a control holding a "baxpath" with an xpath and a "contextentity" set to Case. It then runs XPathProcessor over it with a fake IContextValidator that resolves names through the Objects map. That shape is fixed inside the helper, so there is no way to feed the processor a control of another kind, such as a "bafilter". I want to check that a filter bound to a "scopedefinition" keeps that key after processing. I need the processor to see arbitrary control JSON.

The smallest move is to split the helper. ProcessContent takes the raw content string and does the validator setup, form construction and processing. Process becomes a thin wrapper that formats the baxpath JSON and calls it, so the existing tests keep working unchanged. I prefer this to adding parameters to Process for control type and key name, because the filter case differs in structure, not only in values.

The new test should be a theory over both key orders. A processor that reads or rewrites the object by position, or assumes "filter" comes first, would otherwise pass one case and fail the other. The inline data is a format string, so the literal braces must be doubled for string.Format, and Case fills the scope definition. The assertions are that ContentWithReferences still contains "scopedefinition" with the Case value, and that "contextentity" appears nowhere. The second assertion catches a processor that treats the scope as a context entity and renames it. Whether the processor itself needs adjusting for the filter path still needs a look once the test runs.